In the Windows app, the voice mail screen cannot be opened from the tab area, and the updates status dialog and the video dialog fail to appear because the app cannot find them by name. These should open like the other screens and dialogs, since voice mail, update checks and video calls are all reachable from the UI.

The container setup registers navigation targets such as Setup, IncomingCall and InCallScreen, and dialogs such as ErrorMessage, EditShortcutKey, LogScreen and TestVideoWindow. It has no entry for the voice mail view, the updates status dialog or the video dialog. Prism looks up navigation targets and dialogs by their registered name, so asking for any of these probably fails at runtime instead of showing anything. I'll register the voice mail view for navigation, and register the updates status and video views as dialogs paired with UpdatesStatusViewModel and VideoWindowViewModel.

The video view and the host windows such as VideoWindowHolder and AboutWindow live in the Views.Dialogs namespace, so this file needs a using for it. The view model that opens the video dialog passes WindowNames.VideoWindow to Show. It should pass nameof(VideoWindow) instead, so the shown name and the registered name come from the same type and cannot drift apart. The Avalonia project also has a class named VideoWindow, so I need to confirm that the Windows files only import the WelvoRix.Windows.Views.Dialogs one. A test should resolve each of the three names through the container and check that the video dialog opens through its host window and returns its result through the callback.